Completing the Monuments category unlocks the achievement meant for Dates, and completing Dates unlocks the one meant for Monuments. This happens on both Google Play and Game Center, in every game mode. Each category should award its own achievement so players get the correct one.

In Mode03InGame, the switch that awards the character achievement on a category win sends "Monuments" to achievement_anne / grp.Anne and "Dates" to achievement_kallikrates / grp.Kallikrates. Mode01InGame and Mode02InGame have the same mapping. The unlock flow links the Dates category to Anne, so the achievement IDs are swapped for these two cases. Gyges, and the other cases I'm not touching, already look correct. The fix is to swap the identifiers in both the Google Play and the Game Center branches. I could add a shared lookup table, but a direct swap in each of the three mode scripts keeps each change small and in line with how every mode already duplicates this switch.

Both platform branches need the swap, or one store would still be wrong. A test should play through a winning solo game in mode 2, check that "Anne" is shown as the unlocked character, and check that the logged output contains the achievement_anne unlock. The same test changes also adjust the shared deck so that survival mode ends when the pile runs out. That separate fix gets its own test, which plays the pile down to the last card and expects no exception and the win window.